The Lvl6_4 gameplay sequence scripts, Seq8 among them, prefix every member access with a redundant "this.", and the result reads noisily. I want them in the project's plainer style, with member names written bare. Gameplay behaviour must stay the same.

In Lvl6_4_Seq8, SequenceStart calls this.tutMgr.AddMessage(1) and marks this._PickupObject with MarkerType.PICK_UP. The trigger handler destroys this._PickupObject.gameObject and then reports success through this.m_gmpyManager.SequenceResult(true). None of these accesses collide with a local or parameter of the same name, so the "this." qualifier adds nothing. I drop it and keep every call, argument and the order of the steps exactly as they are. The existing comment about the pickup being destroyed before success is reported stays true. The sibling sequences Seq3, Seq5, Seq7 and Seq10 get the same cleanup so the level reads consistently.

This is a style change only, so I don't change logic here, including the existing ordering and the oddities in the other sequences. A test should confirm that the pickup marker and message 1 still appear at start. It should also confirm that a qualifying trigger still destroys the pickup and reports success exactly once.